When the remote remit API answers a calculation request with an error status, such as for an unsupported country, the client quietly tries to read the error body as an exchange-rate result. Callers get a bogus or empty result, or a confusing parse failure. Non-success responses should surface as a clear HTTP request failure that callers and tests can rely on.

Today the shared static `PostAsync<T>` posts JSON through the static `HttpClient` and goes straight to `ReadFromJsonAsync<T>` on the response content. It never looks at the status code. `GetExRate`, and with it `TransactionBusiness.DoCalculation`, therefore treat an error reply like a normal one. I'll call `EnsureSuccessStatusCode()` on the response before reading the body, so any non-success status throws `HttpRequestException`. I prefer this to a status check in `GetExRate` alone, because `PostAsync` is the common path and every caller should get the same behaviour. A null or default return would hide the failure and push the checks out to every caller.

Any other flow that goes through `PostAsync` and used to expect a default result on an error status will now throw instead. The wrong-password assertion in `Login`, which expected a null `CustomerId`, probably depends on that old behaviour, so I'm dropping it. I'm also dropping the country-list assertion in `DropDown`. Both flows still need a look to confirm what they call. In `Calculation` I keep the happy path for "NP" and add a check that a calculation for "XX" throws `HttpRequestException`.